The shortcut settings describe the OS-reserved key combinations (Ctrl+Alt+Delete, Alt+F4, Ctrl+Alt+arrows) with modifier names that differ from the Ctrl/Shift/Alt naming used by the stored shortcut bindings. The two should use the same names so a recorded shortcut can be checked against the reserved list without translating between them. The reserved combinations themselves must stay exactly as they are.

Today GetDefaultOsReservedCombinations builds each ReservedKeyCombination from a VirtualKey plus named booleans controlKey, shiftKey and altKey. The stored binding model now names its modifiers Ctrl, Shift and Alt, and ReservedKeyCombination is probably being reshaped (likely into a positional record) whose parameters carry those same names. Once its constructor changes, the named arguments here stop compiling. I keep named arguments instead of switching to positional ones, because a row of bare true/false values is easy to misorder and the comments above each entry only make sense if the flags can be read at a glance.

Only the argument names change. The values stay the same: Delete with Ctrl and Alt, F4 with Alt only, and the four arrow keys with Ctrl and Alt, with Shift false throughout. Any other place that constructs ReservedKeyCombination with the old parameter names, or reads old property names from it, still needs a look and the same rename. A test should confirm that the default list still holds these six combinations with unchanged flags. It should also check that a binding for Alt+F4 or Ctrl+Alt+Left is recognised as reserved, while the same key with a different modifier set, such as Ctrl+F4, is not.